The DALI debug list in the DCA app's view stays empty. Debug output from the bus (address, raw bytes and message text) is dropped and never shown. It should appear in the debug list box and stay in view as lines arrive, without touching the UI from the bus worker thread.

Right now lbDaliDebugOut has an empty body, so every debug callback from the bus is thrown away. The bus worker thread calls it, not the UI thread. If I wrote to lb_DaliDebug directly I would get a cross-thread access error. So I check Dispatcher.CheckAccess and, when I'm off the UI thread, re-post the same call with BeginInvoke through the existing invoke_debug_log delegate, then return. I use BeginInvoke rather than Invoke so the bus worker never blocks waiting on the UI. That matters when the plugin is being disposed.

On the UI thread I build one line. The address prefix is included unless pAddr is 0xff, which looks like a "no address" marker. The bytes go through devRes.appcomm.BytesToString only when they are non-null and non-empty. The text follows. Then I add the line and ScrollIntoView on it. The list is unbounded, which is probably worth revisiting later. A test could check that calling lbDaliDebugOut from a background thread adds a formatted line without throwing.